In demo mode, free spins won in the tree pick bonus are not added to the free-spin count the main game uses, so they never carry over and get played. Clicking a line button should also show its win line, not only the pressed state.

The tests here drive the demo session through clicks and waits. The line test only checks that "Main/Buttons/Line1/Pressed" becomes active after "click Line1", and that "Main/Buttons/Line1/Active" is active after "wait 2.5". It never checks that the line itself appears, so a button that changes phase without drawing its line still passes. I will tighten that assertion so "Main/Buttons/Line1/Line" must be active together with Pressed. The code that shows the line probably needs a look as well.

For the tree pick, the award is probably worked out in the demo path but never written into IG_FreeSpinManager.FreeSpins. The fix belongs in the game's demo feature handling. A new test should pin the behaviour down. It forces spin 13 into the tree pick and seeds IG_Random's generator with MersenneTwister(1) so the picks are repeatable. It clicks Tree2 twice, waits, and expects 15 free spins. Then it sets IG_ReelManager.ForceValue back to -1 so the next spin is not forced, spins, and expects 14. That proves the spins were added and are actually used up.